The self-paced course details screen, opened from the list of courses a student can still register for, shows only the course's details and a Register button. Students cannot see which sessions the course contains, how long each one runs, or what each costs until they have registered or paid. The screen should list the course's sessions below the details, each with its title, duration and price, where a free session reads "Free". It should also be identified as TelvebexERP.AndroidApp.Screen.OfflineClass.UnRegisteredOfflineClassDetails, the name the UI tests look for.

Today UnRegisteredOfflineClassDetails reads the course from the "Model" extra and fills in its details. It enables btnRegister from model.CanRegister, and its click handler registers a free course directly or sends a paid one to the gateway. The course's sessions are never fetched. I'll add a RecyclerView, rvSessions, with a LinearLayoutManager. Once the screen is built, an async load calls Select_TermOfSessionInformation with model.TermOfID, deserializes the reply as CourseDetailsModel and binds details.Items through SessionAdapter. I probably want to reuse the model and adapter that the registered-course side already uses, so the rows match, but I still need to check that SessionAdapter and a SelectTermOfSessionInformation constant in AppConstant exist. The layout also needs an rvSessions view.

The load starts at the end of OnCreate and does not touch btnRegister, so a slow or failed fetch never stops registration. There are two failure paths. If the HTTP call fails, details is null and the toast shows result.Message. If the server answers with Success false, the toast shows its own Message. An empty Items list just shows an empty list.

The test expects the activity under the TelvebexERP.AndroidApp.Screen.OfflineClass namespace, so I'll move the class there. That means adding usings for the BRIMEVEL.AndroidApp.Student namespace and its Adapters and Screens sub-namespaces. The list screen's Adapter_ItemClick has to use the fully qualified type, and any other references or the activity registration probably need a look too. The test should pin down the activity name and a session row with its title, a clock of "00:12" and "Free". It should also check that registering a free course still answers Ok and that the course then appears in the student's courses.